AttrTypeValueMap has two surprises. Each read of Keys clears and refills one shared list, so a collection obtained earlier changes under the caller. Contains on a pair whose key is absent goes down the indexer's miss path instead of returning false. Keys should return an independent collection per call, and Contains should report a missing key as false, as IDictionary callers expect.

Right now the Keys getter sets its result to the shared keyList field, clears it, and fills it from the native iterator. So any list a caller kept from an earlier call is wiped and refilled, and its own summary even warns callers to copy it first. I'll have the getter build a fresh List<AttrType> on each call and return that. I'm leaving the keyList.Clear() call and the iteration logic alone, including the rule that exactly Count keys are read from one native iterator. The doc comment changes to say each call returns a new list.

Contains currently compares this[item.Key] with item.Value without checking the key first, so an absent key hits whatever the indexer does on a miss. Guarding with ContainsKey and short-circuiting gives false for a missing key. Tests should check that a Keys result keeps its contents after a second Keys call, and that Contains returns false for an absent key.